The lives timer breaks when the device's culture or calendar changes while a life is missing. For example, lives are spent while the phone is set to Thai, then the language is switched to English. The saved time of the last life update no longer reads back correctly. Restoration then stalls, jumps, or throws. The timer should keep counting normally across culture changes, and times saved earlier should still load.

Right now PlayerLifes writes LastUpdateLivesKey with DateTime.ToString() in the current culture and reads it back with DateTime.Parse, also in the current culture. Under th-TH the year is written in the Buddhist era. Once the culture switches to en-US, that string parses as a date centuries away, or it fails to parse at all. That breaks the elapsed-time maths behind Lifes and TimeToFullLifesRestore. The fix is to write every stored time in the culture-independent sortable "s" form, at each place that sets the key. Reading goes through TryParseExact with the invariant culture first. If that fails, it falls back to DateTime.Parse, so a value saved before this change in the device's own culture still loads while that culture is current. The default for a missing key should use the same "s" form.

The test should start the game, set Lifes to 4 under th-TH, switch to en-US, and run a frame. It then checks that Lifes is still 4 and that TimeToFullLifesRestore lies between OneLifeRestoreTime.TotalSeconds − 2 and OneLifeRestoreTime.TotalSeconds. The original culture must be restored in a finally block so other tests aren't affected.